There is no test showing that the Funcion/ObtenerUrl endpoint really shortens links through TinyUrl. A test is needed to confirm three things: a long URL to a free-event detail page comes back as a different, shorter URL; asking again for the same link returns the same short URL; and that short URL redirects to the original address.

The test class already has tests for Funcion endpoints that use the Get helper and check ids. Nothing checks ObtenerUrl, which takes a url query parameter and is supposed to return a shortened link. I plan to build a long URL from sitio.Url, pointing to Montaje/Funcion/DetallesGratuita, and include a second query parameter so that EscapeDataString escaping has to hold up. The response is probably a JSON string, not raw text, so I'll add a small helper that parses it with JToken and casts it to string. That's easier than trimming quotes myself.

The test should check that the result differs from the input and that a second call returns the same value. I could stop at those string checks, but they don't prove the shortener works. So I'll follow the short link with an HttpClient that has AllowAutoRedirect turned off, then assert a Found status and a Location header equal to the original URL. This test makes real network calls to the shortening service. It's the only way to prove the redirect, but it will fail whenever that service can't be reached.